There are two problems in the fitting framework's Tx/Rx handling. Switching to a pair of Tx-capable devices always restores the current Tx product first, even when the setup was never a forced Cros configuration. This restore should only happen when moving out of forced Cros. Separately, hidden-feature processing crashes when an Rx program's environment is missing from the active product's supported environments. Such programs should be skipped, the same way the Tx side already skips them.

In the else branch, the restore of TxSide via RestoreToOriginalProduct currently runs when either fromForcedCrosToBothTxCapableProducts is true or AreBothTxCapableProducts holds for the targets. The second condition means any switch between two Tx-capable devices triggers a restore. The stated purpose of the restore is to clear Cros-only state, and that state only exists when coming from a forced Cros setup. So the broader condition resets the Tx product unnecessarily, which probably discards user-relevant state. I'm narrowing the condition to the forced-Cros flag alone and rewording the comment to match. A test should check that a switch between Tx-capable pairs with no forced Cros involved does not call the restore, and that coming from forced Cros still does.

In the Rx loop, rxDomainEnvironment comes from FirstOrDefault and can be null. The comment even says there's no null check, unlike the Tx loop, and .Features is dereferenced directly. I'll add a null check that continues, mirroring the Tx loop, rather than throwing. This way the remaining Rx programs are still processed. A test should cover an Rx program whose EnvironmentId is absent and confirm the others are still handled.